The equality check on UserGroup compares two groups through their public properties (Id, Name, Description, RoleId, Role, InactivityTimeout, CreationTime, LastModified, Disabled, ExternalId, DomainId, DomainName). Equality should instead depend only on the stored field values of the two objects. It should not change if a property getter adds logic, defaults or side effects. The field-by-field comparison should run directly on each object's backing state, giving a strict and predictable equality between two UserGroup instances. Which attributes take part and the order in which they are checked should stay as they are.

Right now the comparison method casts the other object to UserGroup into comparableObject. It then calls CompareBaseTypes on each public property pair, from Id through DomainName, and returns false at the first mismatch. So equality goes through the property getters. Any getter that derives, normalizes or defaults a value could make two objects compare equal when their stored state differs, or make them differ when the stored state matches. Equality for a data object like this should reflect what is actually held in its fields.

The fix is to swap each property access for its backing field: idField, nameField, descriptionField, role_idField, roleField, inactivity_timeoutField, creation_timeField, last_modifiedField, disabledField, external_idField, domain_idField and domain_nameField. The snake_case field names are unusual, but I keep them as they are. I keep the same twelve attributes in the same order, with the same early-return structure. I could also drop CompareBaseTypes for direct equality operators, but it probably handles nulls and nullable values already, so I leave it in place. Reading fields of another instance of the same class is allowed in C#, so comparableObject.idField needs no accessor.

I should check that every one of these fields exists with exactly these names and that each matching property really is backed by it. A property that maps to a different field, or converts its value, would change the result. Any comparisons after DomainName in the method probably need the same treatment, so I'll look at the rest of it. A test should pin down that equal field values compare equal and that a single differing field, including a null against a non-null value, compares unequal.